The PLL wrapper classes okPLL22150 and okPLL22393 compare and reset their native handle against a hand-cast zero pointer, (void*)0x0, in every method. It works, but it is noisy and reads like a magic address rather than "no object". Anyone scanning these wrappers has to stop and check that the cast really means null. I want every handle check and reset in both classes to express null directly and the same way. Behaviour must not change: methods still skip the native call when there is no handle, and Destruct still frees at most once.

Both classes hold a raw void* handle to a native object, okPLL22150Handle and okPLL22393Handle. Nearly every public method, from SetCrystalLoad and GetReference through the divider, output and programming-info calls, guards the native call with a test that the handle is not equal to (void*)0x0. Destruct uses the same test, calls the native destructor, then assigns (void*)0x0 back to the handle. The comment there says the reset is what stops a second Destruct from freeing the same native object twice.

Nothing is functionally wrong. The cost is readability and consistency. In C# unsafe code, null is a valid literal for any pointer type and compares exactly like a zero pointer. So (void*)0x0 is only a wordier spelling of null. The hex literal plus cast invites a reader to wonder whether some sentinel address is meant, especially next to the "check null" and "mark null" comments, which already say null. Writing null makes the code match its own comments.

I could have wrapped the check in a small helper property or switched the handle to IntPtr and compared with IntPtr.Zero. Both reach beyond the goal. A helper adds a member for a one-token expression. IntPtr would change the type the extern declarations receive, and those declarations take void* today, so it would ripple into the P/Invoke signatures. That is a separate decision. Replacing the literal in place keeps every signature and extern call untouched.

The edge cases are the ones the current guards already cover, and I want them kept exactly. A method called after Destruct must still fall through to its existing else path or default return. I am not touching those fallbacks, so whatever they do now they keep doing. Destruct called twice must still be a no-op the second time, which depends on the reset to null and the null check agreeing. They do, because null and (void*)0x0 are the same value. InitFromProgrammingInfo and GetProgrammingInfo keep their fixed 1024-element SByte buffers and their pinning. Only the guard in front of them changes.

The change has to be applied to every occurrence in both classes, including both Destruct resets, so no mixed style is left behind. It is worth a quick search of the rest of the project for other (void*)0x0 comparisons on these or similar handles. I'll bring them in line only if they are just as mechanical; that still needs a look. The constructors that assign the handle from the native create call are unaffected, since they assign a returned pointer rather than the literal.

The compiler output should be equivalent, so a test here guards against slips rather than new behaviour. For each class, it should pin down that a freshly constructed object forwards calls and returns plausible values. After Destruct, the getters return their fallback values without crashing. A second Destruct neither throws nor double-frees. That last check matters most, because it is the one property the original comment explicitly calls out. If native hardware is unavailable in the test environment, I will at least run a build and a manual double-Destruct check.